The event-provider classes for the COM connection points (AudioControlSiteEvents, IContinuousRecordingEvents, IWlsbNotify) are full of casts that do nothing. The connection point returned by FindConnectionPoint is cast to IConnectionPoint, which is the type it already has. Each sink helper's event delegate is cast to Delegate just to call Equals. These casts add noise, may raise redundant-cast warnings, and make the unsubscribe logic harder to read. I want the casts gone from all three providers. Behaviour must stay exactly the same: subscribing, matching delegates on removal and calling Unadvise.

In the constructor-style initialisation, the local connectionPoint is declared as IConnectionPoint and filled by FindConnectionPoint through an out parameter. The code then assigns it to m_ConnectionPoint through an explicit (IConnectionPoint) cast. The value already has that static type, so the cast has no effect. In each event's remove accessor, the loop walks m_aEventSinkHelpers and casts each entry to the sink helper type. That cast is needed because the list is an ArrayList, so it stays. The loop then checks that the event-specific delegate field, such as m_LoginCompleteDelegate or m_ConnectionEndedDelegate, is non-null before calling Equals on it through ((Delegate)...). A delegate-typed field already derives from Delegate, so Equals resolves the same way without the cast. Per the comments, that comparison matches on target and method. The null check still guards against sinks created for other events.

I am not making a broader refactor, such as replacing ArrayList with a typed list or merging the three near-identical remove loops. The goal is a pure cleanup with no semantic change. A larger rewrite would touch the Advise/Unadvise bookkeeping, where a subtle mistake could leak COM subscriptions. The same pattern appears in all three provider files for AudioControlSiteEvents, IContinuousRecordingEvents and IWlsbNotify, so I apply the identical edit to each to keep them consistent.

Because only redundant casts go away, I expect the compiled behaviour to be unchanged. A test should pin down that behaviour. It should cover adding a handler and then removing it, both with the same delegate instance and with a new delegate built from the same method and target. In each case the matching sink helper should be removed and Unadvise called with its cookie. Sinks for other events, whose delegate field is null, must be skipped.